The tax service is empty, so there is no way to ask what tax rate applies on a given day. The budget and workforce cost calculations need the rate, in percent, of a tax type valid on a date, and 0 when no rate covers that date.

TaxService implements ITaxService, but both are empty today. Tax rates are stored as ts_DataTaxes rows, each with a sales tax type, a validity window and a SalesTaxValue. The budget code probably needs the rate for a specific performance date. I am adding one method to the interface and to the service. It loads ts_DataTaxes through ts_DataObject.Load, filtering on salestaxtype equal to the enum cast to int, validfrom <= date and validto >= date. Because both bounds are inclusive, a rate valid exactly on its first or last day still counts. When nothing matches, the method returns 0f, so callers never have to handle null. I keep the float return type that the interface declares. If periods overlap, I just take the first row, which probably still needs a look.

A test should check three things: a date inside a window returns that window's value, a date that falls exactly on validfrom or validto returns the value, and a date with no covering row returns 0.